The two helpers in the coding utility that call the coding web API assign the parsed JSON to a temporary variable only to return it on the next line. That adds noise to otherwise short methods. Tidy them so each returns the parsed result directly, with behaviour unchanged.

Both helpers do the same thing at the end. The one that builds a URI from CodingWebApiUrl plus the name downloads a string. GetCodesArray posts the UTF-8 bytes of namesArray as JSON and decodes the response. Each then passes the text to JsonConvert.DeserializeObject, casts it with "as JArray" into a local named jsonArray, and returns that local. The local is never read again. It is also declared with two spaces after the equals sign in one place, which hints that it is leftover scaffolding rather than something deliberate.

I will return the deserialized expression directly in both methods. The "as" cast stays, so a response that is not a JSON array still comes back as null, exactly as now. The WebClient setup and the content-type header are also unchanged. I am not touching the WebClient usage or adding null checks here, because that would change behaviour and goes beyond a cleanup. Callers see identical results. Any existing test of these helpers only needs to keep passing: an array response should give a JArray, and a non-array response should give null.